Two factory paths that build MeasureData, one from a delimited record and one from a JSON mail body, each assign the finished object to a temporary local and return it on the next line. The extra variable adds noise without purpose. This is a readability cleanup: return the constructed object directly, with parsing, field values and exception handling exactly as they are now.

In the record parser, the code splits the input into fields and calls the MeasureData constructor with fields[1] and a date parsed as "yyMMddHHmmss" under MeasureData.Culture. An object initializer then sets AlcoholValue, MeasurerId and the flags, and the result goes into a local named instance, which the next line returns. The mail parser does the same after deserializing a MeasureMailContent, parsing the date as "yyyyMMdd HH:mm:ss" with a null provider. In both, the local exists only to be returned. I plan to return the constructor-plus-initializer expression directly and drop the separate return statement. It stays inside the try block, so any parse exception still reaches the existing catch, and initialization order is unchanged.

This is purely a style cleanup. I am not touching the duplicated MeasurerId assignment, IsNeedAlert reading fields[6] like IsNeedMaintenance, or the null culture in the mail path. Changing any of those would alter behaviour and belongs in a separate change. Existing tests for both parsers should pass unchanged. Useful checks are that a sample record such as 250401134500 still yields 2025-04-01 13:45:00 with the expected fields, and that malformed input still goes through the catch branches as before.